Before the T000C13 cursor is used, its output buffers for the movement columns (transaction date, issue date, description, cutoff date, final value, next sequence, cash-flow code, user, closing year and month) need to exist. This avoids null-reference failures when the row is read.

The initialization block sets up one-element arrays for each cursor's output columns. For example, T000C12 gets its short fields for bank, branch and client. I am adding a matching set for T000C13 so the provider has somewhere to write its values. If these arrays are not created before the cursor is fetched, the fetch writes into null references. The string buffers start as a single empty string and the DateTime buffers start at DateTime.MinValue, following the convention used in this block. The numeric buffers are plain sized arrays.

The comment right after the new block warns that provider column order can differ from the declared order. Because of that, I only create the buffers here and keep whatever order the existing declarations use. The binding order, meaning the place that maps each provider column to a buffer, still needs checking against these names. A test should open and fetch T000C13 and confirm that each field, especially A6421CCBcoVlrFi and the year/month shorts, reads back the value that was stored.